The CefAsyncTalk partial class derives from Net.HtmlUI.ChromiumCore.JSObject and imports several Net.HtmlUI sub-namespaces. That no longer matches how the HtmlUI library exposes its types. Every partial of this class, and its sibling JS bridge classes, should build against the library's flattened top-level namespace.

Right now this partial of CefAsyncTalk pulls in Net.HtmlUI.ChromiumCore, Net.HtmlUI.Ionic, Net.HtmlUI.ChromiumCore.ViewHandler and Net.HtmlUI.UISite, plus EllaTec.Codes.Bll. It declares its base as Net.HtmlUI.ChromiumCore.JSObject. The other partials of CefAsyncTalk and the sibling bridges (CefAsyncQuick, CefAsyncTalkTree, CefAsyncSetting) are switching to Net.HtmlUI.JSObject. All partial declarations of a class have to agree on the base class, so this file has to change too or the project won't compile.

I'll replace the sub-namespace imports with a single using Net.HtmlUI, point the base at Net.HtmlUI.JSObject, and drop the EllaTec.Codes.Bll import. That import is probably unused here, but I still need to check that nothing in doRobotReply or the rest of this file depends on a type from it or from the removed HtmlUI namespaces. Behaviour should not change. The real test is a clean build, and then confirming that the page still receives robot replies through this bridge.